The demigod-nature button in the exploration main dialog opens the trait-update window without any soldier attached. The window therefore has nothing to show. Clicking it should open the window for the player's demigod. If the player has no demigod, the click should do nothing.

Today OnClickDemigodNature only calls LoadForm with NATURE_UPDATE_MAIN_DLG. The window's SetData is never called, so it opens with no soldier to display. The fix belongs in this click handler, not in the dialog. The dialog can't know which soldier the exploration screen means, and the handler can find one directly. I plan to search m_kMyCharInfo.GetSolList() for the first entry where IsDemiGod() is true, load the form, cast it to SolNatureUpdateMainDlg, and pass that soldier to SetData.

If the list has no demigod, I return before loading the form, so an empty window never appears. I also guard the cast with a null check in case LoadForm returns something else. With several demigods only the first one in the list is used, and I'll note that in a summary comment. A test should check three cases: no demigod means no form opens, one demigod is passed to SetData, and several demigods pass the first.